The test harness's state description lists the dial locks and clear panel but says nothing about the door's button lock in the Stage 5 souvenir shop. Tests cannot see which buttons have been pressed, or when a wrong sequence resets. The description should report the pressed sequence for each visible button lock.

The description method in Inn yields one line per active SpriteLock, giving its name, its comma-joined Values and a "(solved)" marker when IsAnswer is true. After those come the clear panel's state and the tappable BgObjEvents. The new stage 5 door uses SpriteCountLock, a lock that records button indices in the order pressed and has no answer flag. Because nothing reports it, a test can only infer presses indirectly, through the lock_btn and lock_open sounds.

I'll add a loop right after the dials, built the same way: find the SpriteCountLock on Host.Objects, skip nulls, keep only those that are activeInHierarchy, and yield "buttons <name>: <values>". There is no solved suffix, since the component exposes no such state. Edge case: after Clear, or after the close-up is reopened, the list is empty, so the line ends right after the colon and the space. The tests should pin exactly that, along with an ordered sequence like 0,4.